When a floor is cleared, the bonus coins are added to the player's total and the item states change. Neither change is written to saved data at that moment; it is only kept in memory while the clear panel waits. Quitting during that wait can lose the bonus and the item changes. The clear should be persisted immediately, and the tests should check this.

In the clear branch, the game adds K to PlayerQt, calls FC_PlayerStatusMax and plays sound 17, but it saves nothing. The existing clear test checks the in-memory values and one stored one: PlayerQt equals qt + bonus, CompleteFloor1 is 1, and items 1 to 4 read 0, 1, 1, 1. I will call FC_PlayerData("save") and FC_ItemListData("save") right after the status update, so the cleared floor's reward is stored together with the floor's completion rather than after the panel's wait. The test should pin the stored state, not the live fields. PlayerPrefs "PlayerQt" must equal qt + bonus. For each of items 1 to 4, field 7 of the comma-separated stored "ItemListData" + n string must be "0", "1", "1", "1", matching the in-memory item values. I am assuming field 7 is the same value that play.Item reads. That needs a look against FC_ItemListData's layout.

Separately, the companion walking test sets things up by hand. It opens the shop, presses button 99, waits for 3,14, presses 101, waits for 4,1, presses 12 and waits for 2,1. A new monster test needs the same setup, so I am moving that sequence into a FloorWithCompanion helper on Play and using it here as well. The walking assertions themselves stay unchanged.